On iOS, the app does not get the Xamarin.Forms compatibility layer that Android already has. Any screen or control that relies on compatibility renderers or layouts misbehaves or fails to render there. The compatibility hosting should be set up for every platform, so iOS matches Android.

Right now the Microsoft.Maui.Controls.Compatibility.Hosting namespace is imported only inside the `#if ANDROID` block, next to the Android platform namespace. The builder chain in MauiProgram goes through UseSkiaSharp, UseMauiCommunityToolkit and then UsePrism, and nowhere in the shared chain is UseMauiCompatibility called. My guess is that the Android-side setup registers compatibility somewhere under that conditional, which would leave iOS without it. I'll move the using out of the conditional so it applies to all platforms. Then I'll call UseMauiCompatibility on the shared builder, after the community toolkit and before Prism. That way the pages Prism resolves are built with the compatibility handlers already registered.

I'm not scattering more `#if IOS` blocks around, because the need is the same on both platforms, and one unconditional call is easier to follow. I still have to check the Android platform code and the handler registration for an existing compatibility call. If there is one, I'll remove it so compatibility isn't initialised twice. After that, a smoke run on iOS and on Android should open a page that uses compatibility renderers and confirm it displays.